The schema and contract version numbers on our session presentation and authority DTOs are written as bare 1 literals in many places: property defaults on the DTOs and the checks in the validators. If one contract's version is bumped, it is easy to miss a spot, so defaults and validators drift apart. Each contract's version should be defined in one place and used everywhere, with today's wire values unchanged.

In this file, SessionPresentationEnvelope defaults SchemaVersion to 1. The batch reconcile request and response both default ContractVersion to 1. The related authority, edge intent, delivery and commit-result DTOs do the same, and their validators compare against 1 inline. Nothing ties a DTO's default to the value its validator accepts. The fix is to have each contract own a single version value and reference it from both the default and the check. I would rather do that than a shared project-wide "1", because the contracts should be able to move independently. Each contract class, such as SessionPresentationContracts or SessionPresentationBatchReconcileContract, should expose its own value. Whether those types already exist, or what they currently hold, needs a look.

The constants must stay at 1 and should be compile-time const, so the initializers stay trivial and payloads are unchanged on the wire. As the envelope's doc comment notes, a deserialised payload that omits the key may not get the default, so this change does nothing for missing keys. Tests should check that a freshly built DTO's version equals its contract constant, that the constant is still 1, and that each validator still rejects any other version.